Several identifiers in the payroll settings and import code are misspelled: a local dictionary called "zuordnungLoockup", a field "_tableZugriffExeucte", a local "funcBezeichung", and a column index "ColFeiertrage". The misspellings make the code harder to read and search, and they invite new mistakes. The names should be spelled correctly everywhere they are used. Behaviour must not change: the same lookups, dialogs, exports and imports should work exactly as before.

In this file the group refresh builds a dictionary named zuordnungLoockup. For each document type it keeps only the first IsDauerakte flag found for a saved group. It then marks matching document types in _tableLohnBetriebspruefungDokumenttyp and adds them to TableZeilenAusgewaehlt. Nothing is broken; the name is just misspelled. I rename it to zuordnungLookup at its declaration, at the ContainsKey/Add guard and at both reads in the second loop. The ContainsKey check that skips duplicates stays exactly as it is.

The same cleanup covers the other spots. _tableZugriffExeucte becomes _tableZugriffExecute in the Bridalor document settings: the declaration, the constructor, the Clear, the Add and the dialog call. funcBezeichung becomes funcBezeichnung in the Excel export. ColFeiertrage becomes ColFeiertage in the Fennelor import, which covers the column setup, the read guard and the public field on the column class. The Fennelor field is public, so before renaming it I still need to search the whole solution for other uses. The other three names are private or local, so the compiler will catch any missed reference. A rename keeps every bit of logic the same. It needs no new tests; a build, plus a quick run of the existing import and settings paths, should confirm the behaviour has not changed.